Two menu audio tests are unreliable. One checks the music bus volume at full game transparency without first making sure the game is fully shown, and it finishes the level through a helper that hides the exact drag path. The other uses one-second wind and music-layer clips that stop playing partway through. Both tests should check what they claim, with audio that keeps playing.

In the selection test, `bus.volume` is asserted to be 0.8 right after `collectableAppear` plays. The only link to "game transparency 1" is a comment. Nothing touches the screen or waits for the fade, so the assertion depends on timing it never controls. I'll touch, wait 75 frames, and assert `MainScript.instance.GameTransparency` equals 1 before checking the volume. Then a failure points at the real cause: either the fade or the bus. I'll also replace the `Win(-10, -4, -6)` call with explicit steps: move to -10,-6 over 20, wait, move to -4,-6 over 30, wait 10 frames, release. That puts the finishing gesture in the test itself, so it fits the touch that now comes first. The test should still see `levelFinishedEvent` and reach "map" with transparency 0.

In the ambient and speed-filter test, the wind and "Music Layer" clips are 44100 samples at 44100 Hz, so they last one second. A test running longer than that would see the sources stop, and later volume or playback checks would measure silence. I'll set `loop` on both `ambient.wind` and `layer`. To do that in one statement, the layer's AudioSource has to exist before the ambient block, so I'll create it earlier. Its clip, its 0.6 volume and `MultiplyVolumeWithGameSpeed` setup stay as they are.